On the options screen, the setting that is not selected shows its label in black on a near-black button, so it is practically unreadable. The unselected options should show light text on their dark buttons, while the chosen setting keeps dark text on white.

In Options_Setup, the branch for an unselected option tints the button's SpriteRenderer to a dark grey (.15, .15, .15) and re-enables its BoxCollider2D. It then sets the GUIText colour to Color.black, which gives black text on that near-black button. The other branch probably gives the selected option a white button with black text. So only the unselected label's colour is wrong. The fix is to change that one assignment to Color.white. The button tint and the collider logic stay as they are.

For the test, I reset the Engine, turn off pacing and register the scenes. I create a MusicPlayer GameObject with an AudioSource, since the options scene probably expects one. I set GameData.SoundEnabled to true, start "_MainOptions" and run one frame. I then check that TextSfxOn is black and TextSfxOff is white. Comparing both labels at once as a tuple pins down the chosen and the unchosen colours together. I reset the Engine at the end so later tests start clean.